The test classes' summary comments name the areas they cover by opaque job codes such as "M42, M43 and M45-M50". A reader has to look the codes up elsewhere to learn what is tested. The summaries should describe the covered features in plain words.

The summary on DebugJobTests says it covers "Jobs M42, M43 and M45-M50". It then explains how each head starts: the debug menu opens from MaintenancePage's settings button or from the visitor's account tab, and app links and the network are exercised on the feed. The codes tell a reader nothing unless they keep a lookup table at hand. The range "M45-M50" also hides exactly which features are covered. I'm replacing the codes with plain names: app links, the offline banner, and the debug menu with its pages (feature toggles, environments, HTTP error simulation, design-system gallery, feature tests). I'm keeping the sentence about how each head starts as it is.

The same cleanup runs across the other job test summaries and ApiGatewayTests' mention of "job M48", so the whole suite reads consistently. I'll search for any other "M" job references in comments. Only comments change, so no tests are affected, and the build only needs to stay green.